In the SystemC message-index reader, the first Int32 of each record is the message ID, but it is read into a local called `zero`. The entry object is also named `Entry`, like a type. Both names mislead readers. The reading logic should stay the same.

Right now the loop reads three Int32 values per record and stores the first one in a local called `zero`. It then copies that value into `EntryInfo.messageID`. So the field already treats the value as the message ID, and only the local's name says otherwise. That name suggests the value is padding that is always zero, which could lead someone to drop or ignore it. The entry object is also called `Entry` in PascalCase. That reads like a type name and is out of line with the camelCase locals around it, such as `position` and `maxlength`. I'm renaming the two locals to `messageID` and `entry`. These are local names only, so no caller needs to change. I'm leaving the logic alone.

The read order stays the same. So does the bounds check on `position + maxlength` against `buffer.Length`, the exception, and the `result.Add` call. Other files in the SystemC and VALKYRIA readers get similar renames. I'll look for anything else in this file that still uses the old names. A test only needs to confirm that the parsed entries keep the same messageID, position and maxlength values as before.